The enum in TableMgr that describes how an item's price is held and paid has an unclear, misspelled-looking name (IFYTPE). Lab also switches on the raw numbers 1, 2 and 3 for the same values. Rename the enum to something readable and use it everywhere item types are compared, so the price-handling code is consistent and self-explanatory.

Right now TableMgr.IFYTPE holds the Item_Info ItemType values, with M = 1 and GOLD = 2, plus OTHER. LabPopup.Pay switches on it to decide whether to deduct mileage, gold or an item count. Constant uses it the same way to read the user's current balance. Lab's unlock check compares against bare literals 1, 2 and 3 with comments instead. The name is unclear, and the literals mean a reader has to cross-reference the table to know what each case is.

I'm renaming the enum to eITEM_TYPE in place rather than adding a second enum or aliasing, because there are only a few call sites and keeping both names would leave the confusion in the code. I'm also switching Lab's literals to the enum. That keeps 1 and 2 unchanged, since they match M and GOLD. I'm assuming OTHER is 3, based on Lab's "item" comment, but I still need to confirm that value in TableMgr. Every remaining reference to IFYTPE across the project still needs a search so that nothing breaks at compile time. Behaviour should not change, so a test should check that paying and the balance checks still pick the right currency for each item type.